The pen sync scan job misreports its outcome. If switching the device to measurement mode fails, the job ends with no result at all. If only set 1 is scanned, or set 1 fails after set 0 succeeds, its failure is ignored. Callers need a correct success or failure result.

Right now, when the switch to measurement mode throws, the catch logs "Set device to measurement mode Failed." and returns without setting p.Result. The caller then gets nothing back, not even a failure. In the scan block, `result` only takes the return value of ScanSet(0). The return of ScanSet(1) is thrown away. So a scan of only Set1 always looks like a failure, and a failing set 1 after a good set 0 looks like a success. I will set p.Result in the catch to a failed SyncScanResult that carries the same message and the current north and south coordinate lists. I will also keep ScanSet(0)'s outcome in its own flag that starts as true, so that a scan of only Set1 is judged by set 1 alone.

With that, `result` becomes the AND of every set that was scanned. The comment in the catch should now say the job returns a failed result. It still returns without switching back to sensing mode, because the finally belongs to the next try only. Tests should cover a failure of the mode switch, scans of Set0 only and Set1 only, and the All case with either set failing.